Several setting descriptions in the world, build and crafting sections promise something other than what the settings do. "Admin devcommands" says it lets admins turn on devcommands, but it governs CysaRa's own admin commands, and the world's host is not bound by it. "Excavation max size" talks of the biggest room dug out, though it limits the length or width of any shape, dug or raised. "Tree replant trigger" speaks of trees that leave no stump, though what matters is the Tree stumps setting. Server owners configure from these texts, so each should describe what the setting actually does.

These are plain text fixes inside the Bind and Range calls. No setting changes its key, section, default or range. "Admin devcommands" stays a false-by-default bool under SecWorld. "Excavation max size" keeps 100 as its default and 4 to 100 as its range. "Tree replant trigger" stays an empty-string default. Because of that, existing config files keep loading, and only the description comment written into them changes. This matches a wider pass over setting descriptions elsewhere, such as Bokr's drops, Ulfarr's size and weapon stances, where the wording is brought into line with behaviour.

For Admin devcommands, the old wording implies it toggles the game's devcommands. What it is meant to gate is CysaRa's own admin commands: the commands and aliases the admin panel adds, and the commands the server runs on an admin's behalf. The text should also say that the host of a world may always use them. Otherwise an owner who leaves this off may think the host is locked out too. I should check the gate that reads AdminDevcommands to confirm the host exemption before I write it down.

For Excavation max size, "metres across" and "dig out" read as a diameter limit on digging alone. The excavation window also raises ground, and the limit applies to how long or how wide a shape is. I keep the "(4 to 100)" and "Needs Excavation" parts intact, and I leave the neighbouring max depth text alone.

For Tree replant trigger, "where trees leave no stump" sounds like a property of certain tree kinds. The real condition is the Tree stumps setting being set to No stump, so the text should name that setting and its value exactly as they appear in the UI. That lets owners find the option. I need to confirm that the value is really labelled "No stump". There is no logic to test here. A quick check that the settings still load with unchanged defaults and ranges is enough, along with reading the rendered descriptions in the config manager.